The ConvertFrom methods in our vector and geometry type converters use leftover names like text1 and strArray1. They also cast a value that is already known to be a string just to put it into the error message. Please tidy this so the converters read consistently, with no change in behaviour.

In this converter, ConvertFrom takes value as a string into text1 and splits it on commas. If parsing throws, the catch block formats an ArgumentException message with (string)value. We only reach that block when the as-cast succeeded, so the explicit cast adds nothing. The call resolves to the same object-taking string.Format overload either way, and the message text stays identical. I will rename text1 to text and pass value directly. Sibling converters carry the same pattern, some as strArray1 or as a new object[] wrapper, so I will apply the same cleanup there to keep them uniform.

This is purely cosmetic. Segment counts, the base-converter fallback and the parse results stay untouched. A test should confirm that well-formed text still converts as before. It should also confirm that input which makes parsing throw still raises ArgumentException with the original input text in the message.